The parse command's `reverse` option does nothing today. Converting variables to hex, and hex back to variables, always reverses the byte order. So a script cannot get the plain machine byte order: int16 258 always comes out as "0102" and never as "0201". The conversion should reverse the bytes only when `reverse='true'` is given, and should otherwise keep machine order.

Right now varsToHex takes each variable's bytes from BitConverter, which gives machine order, and calls Array.Reverse on them every time before byteToHex. prepareBytes, used in the hex-to-vars direction, copies numBytes bytes starting at startIdx and also always reverses them. The `reverse` setting is read, probably as a field on the parse element, but it has no effect on either path. The fix is to guard both Array.Reverse calls with `if (reverse)`. I change both places, not just varsToHex, because prepareBytes is the inverse. If only one side checked the flag, a round trip without reverse would scramble the value. I also update the comment on varsToHex and the summary on prepareBytes so they say the reversal is conditional.

A test should set int16 258 and check both directions. Without reverse, vars2hex should give "0201" and hex2vars should give back 258. With reverse='true', it should give "0102" and again decode to 258. The existing test already passes reverse='true', so its expected "0102FFFFFFFFFE" should still hold.